When a supervisor logs in and the initial contact-centre data scan finds no matching supervisor or throws an exception, the readiness flag is never set. AddExistingChats then waits forever. The flag should be set however the scan ends. Failures in that scan should also be logged as errors, not as info.

GetInitialAgentData sets completedProcessingInitialData = true only inside the branch where a matching supervisor is found. It sets it just before logging the sidebar update and calling cctEntities.UpdateSidebar(). If nothing matches, or anything before that point throws, the catch logs the exception at Info level and the flag stays false. The existing comment already says this leaves AddExistingChats looping forever.

I'll move the assignment out of the matching branch and into a finally on the outer try. That covers the matched case, the no-match case and the exception case in one place. Setting it separately in the catch and after the loop would be easier to get wrong. In the matched path the flag now becomes true after UpdateSidebar rather than just before it, which should be fine, though AddExistingChats still needs a look to confirm. I'll also raise the catch's log to log.Error.

Tests should cover three cases: a scan with no supervisor match, a scan that throws, and a normal match. In each one, AddExistingChats should stop waiting.